The constant on Note that marks the root parent is misspelled "NOOT_ROOT_ID". Every test that creates a top-level folder or note has to type the typo, and it reads like a mistake every time. The constant should be spelled correctly as NOTE_ROOT_ID, and all tests should keep building and behaving exactly as they do now.

The tests reach the root through Note.NOOT_ROOT_ID whenever they create something at the top level: folders, notes, search fixtures and sync fixtures. This file uses it to set up the 甲夹 and 乙夹 folders and the tagged note, and to assert that b still sits under the root after the refused move into its own child. The misspelling is only a naming slip in the constant, so the fix is a pure rename with no change in value or meaning.

I rename the constant on Note itself and update every reference in one go. Keeping the old name as a second alias would only make the typo live on, and with the new name in place the old one should probably disappear. The compiler is the safety net: any reference I miss fails the build, so nothing breaks silently. After that I still need to look at non-test code (probably NoteSys, the sync DAO and the forms) for the same name. No new test is needed. The existing ones, such as the root-parent assertion after the refused move, compare against the constant itself, so they would not notice if its value changed.